After a filter is applied in the games list, columns that should stay hidden come back into view. The Notation column, for example, reappears once a search finishes. Hidden columns should stay hidden, with their names intact, after every filter run, so the grid keeps its intended layout.

Today InitGridDone is reset only when the Games DataTable is rebuilt. That is where columns get hidden and named. The filter routine, however, ends by assigning FilteredView to dgvGames.DataSource. The grid then builds fresh columns for that view, and since the flag is still set, the hide-and-rename step never runs again. That is why Notation shows up after a search. The search also writes to the rows on a worker thread while the grid is still bound. So I detach the grid by setting its DataSource to null before the searching starts. Once the new view is bound at the end, I clear InitGridDone there, rather than in the table setup. That catches every rebind.

Resetting the flag only where the table is created would miss the filter path. Resetting it on each rebind covers both paths, as long as table loading probably binds through the same code; I still need to check that. The test filters to one game, checks the "1 game" label, and then asserts that the Notation column of dgvGames is not visible after the filter.